The data access classes in the library are named inconsistently. Some already follow the "…DAL" convention (for example the logging class), while the employee and settings classes still carry "…Management" names. That makes it hard to tell data access code apart from higher-level logic. The employee and settings data access classes are being renamed to match the convention, so the leave-entry data access code has to refer to them by their new names. It must keep building and behave exactly as before. Leave calculations, approvals and balance imports must not change.

This leave-entry data access code creates the employee and settings classes directly in several places. It uses `new EmployeeManagement()` to fetch employee details, weekly-off days and employee codes, and to drive the multi-approval assignment loops. It uses `new SettingsManagement()` to read `AttendanceYearStartOn` from `MasterSettings` when it works out the attendance year start for leave counts and leave-date validation. It also builds an `EmployeeManagement` inline, inside the conditional expression that fills `EmployeeCodes` when no code is passed in.

Those two classes are being renamed to `EmployeeDAL` and `SettingsDAL`, which matches `LoggingDAL`, `DataGridDAL` and `LoginDAL`. Once the rename happens, every reference here to the old names stops compiling. So the need is purely mechanical: this file has to use the new type names. There is no behavioural defect to fix.

I could keep the old names alive another way. One option is a `using EmployeeManagement = ...EmployeeDAL;` alias at the top of the file. Another is a thin subclass with the old name. Both would defeat the point of the rename, because readers would still see "Management" and wonder which layer they are in. Renaming the type at each construction site is cheap and leaves nothing behind. I am keeping the local variable names (`employeemanagement`, `EmpMgn`, `sm`) as they are. Renaming them too would only add noise, and it has no effect on behaviour.

I also need to confirm that the members I call keep working unchanged. On the settings class, `GetSettingsScaler` gains an optional trailing `AccountName` parameter with a default of empty string. My two-argument calls still bind to it and still run the same `Select FieldName from TableName` scalar query. On the employee class, `GetEmployeeDetails`, `WeeklyOff1AndWeeklyOff2Day` and `GetEmployeeCodeByEmployeeId` are called exactly as now; I still need to confirm the rename keeps those signatures as they are. `DefineWorkFlowManagement` and `RoleGroupManagement` are used in the approval methods. I leave them alone here, since they are outside this rename, and whether they follow the convention later is a separate question.

Other code has to move in step, or the build stays broken. The employee class itself switches its own settings and data-grid usages, and the login class switches to `SettingsDAL`. Anything else in the project that constructs `EmployeeManagement` or `SettingsManagement` still needs a look. A project-wide search for the old names, followed by a clean build, is the practical check, because any missed reference shows up as a compile error rather than a runtime fault. Reflection or string-based type lookups would not be caught that way, so I should probably search for the old names as strings too.

Testing should pin down that nothing observable changes. Applying a multi-day leave across the attendance year start must still split and validate against the `AttendanceYearStartOn` value, just as before. The leave count methods must still return the same totals for a known employee and leave type. Assigning a leave with multi-approval must still resolve employee details and workflow the same way. Importing a positive leave balance, or creating an entry with an empty employee code, must still look the code up by employee id and produce the same records.